In the move-in trap emitter's ally overlap check, the collision result sits in a throwaway local named `test` and is then read once by the following `if`. That is noise. The check should read directly as "if this ally's box overlaps the active zone", with the behaviour left exactly as it is.

Inside the loop over `allLivedRoleList`, each ally has its box recalculated through `ReCalculateBox()`. `Dest.Math.Intersection.TestBox2Box2` is then called with `this.activeZone.bodyBox` and the ally's `bodySize.bodyBox`, both passed by ref. The result goes into the local `test` and is only used by the `if` on the next line. The name says nothing about what is being tested. I'll move the call straight into the condition. The `ref` arguments stay the same, and the call still happens once per ally after the recalculation, so the order of operations doesn't change.

Inlining is enough here. Renaming the local to something like `overlaps` is another option, but the function name already describes the condition. Nothing else in the shown code reads `test`, but it's worth a quick check that the rest of the method doesn't use it before I remove it. No other files depend on this. For testing, one ally overlapping the zone should still start a launch and reset `curCooldown` to `cooldown`, and non-overlapping allies should still do nothing.